The IPC contracts still declare a payload for offline world archive import into a managed profile, with an optional settings-suggestion token and settings list. This no longer matches how imports and settings reuse should work, and the leftover contract misleads readers. It should be dropped.

Today this file declares ImportWorldArchivePayload(ProfileId, ArchivePath, SettingsSuggestionToken, ApplySettingIds). Its summary says the app always applies the imported world data and that the UI may ask the user whether to copy settings. Elsewhere, several other payload and result records are being dropped from their contract files. RestoreServerBackupPayload also gains a RestoreSettings flag defaulting to false. That suggests reusing settings probably moves to the restore path as one boolean, replacing the opaque token plus id list. I am deleting this record rather than keeping it as a deprecated shim, because an unused contract invites callers to wire new code against it.

Before deleting it, I still need to search for every reference: IPC method registrations, service handlers, any JSON source-generation context, and frontend typings. Any handler that deserializes this payload has to be removed or redirected along with it. The file keeps the next record, the destructive-confirmation payload, so only the import declaration goes. A test should confirm that the contract assembly builds without the record. It should also confirm that no registered IPC method still expects it, and that existing restore payloads without RestoreSettings deserialize with it false.